Several identifiers in the network adapter code are misspelled: the method collectNetworkInferfaceInformation and the local array infaces. These typos make the code harder to read and search. Spell them correctly without changing any behaviour.

The adapter refresh path calls a private method named collectNetworkInferfaceInformation while holding m_lockObject. That method gathers IP global properties and fills a local array named infaces from NetworkInterface.GetAllNetworkInterfaces. It returns an empty adapter list when the array is null or empty. Otherwise it loops over the interfaces and skips any that are neither Up nor Dormant. Both names are typos, and "Inferface" in particular defeats anyone searching for "Interface". I will rename the method to collectNetworkInterfaceInformation and the local to interfaces, and update the one call site and the foreach that use them.

The method has no access modifier, so it is private by default, and I only need to fix the single call inside this class. I will still grep the solution to be sure nothing else names it. Since this is a pure rename, the logic, lock usage and null/empty handling stay exactly as they are. The same cleanup fixes similar typos elsewhere, such as m_tread and DecimapPlacesProperty. There is no new behaviour to test, so a clean build and the existing adapter enumeration working as before are enough.